The AR details screen should also work when the app is offline. Today it loads details only through a separate AR client. It should take customer headers and invoices from the downloaded procedures while offline, the same way customers, order types and order meta already load. Without this, users cannot see a customer's AR details when they have no connection.

The headers view model loads AR details with `new WebApiAR(settings).Detail(settings.User, ar.Customers, ar.Types)`. It treats a null response, or one whose status is not Success, as a failure. `WebApiOrder` already has the pattern I want. When `Settings.Instance.IsOffline` is set, it runs a downloaded procedure through `OfflineCall.Run`, builds the response from the named row sets, and returns null if the call gives nothing. Otherwise it posts to the service. I am adding `Detail` to `WebApiOrder` in that same style rather than repeating the offline plumbing in the AR client. It runs "AR/Detail" with `@customer` set to the first customer's number, maps the "customers" rows to `ARHeader` and the "invoices" rows to `ARInvoice`, and marks the result Success. Online, it posts an `ARDetailRequest` to "/AR/Detail".

Edge cases matter here. Offline, only the first customer is sent. An empty list gives a null number through `FirstOrDefault()?.Number`, and I should check how the procedure handles that. A null offline result must stay null so the view model's check still works. The view model switches to `WebApiOrder`, and whether `WebApiAR` still has other callers needs a look. Tests should cover the offline mapping, the null path, and the online endpoint and request.